When a survey is finished, the app just goes back to the previous page. The user never sees a summary of the form they filled. Finishing should instead open the summary page for the saved form, so the user can check the answers they entered.

Saved filenames also break when an identifier answer or a form title contains characters that file names refuse. Those characters should be replaced so the form still saves.

Today `SurveyViewModel`, once it has written the filled form and deleted the backup, calls `Shell.Current.GoToAsync("..")`. So the survey tests find no current page afterwards. I'll navigate with "../SummaryPage" and pass the form as the "Form" parameter. That replaces the survey page with the summary instead of stacking it. The id and title go straight into the file name, so a value like "P/12" breaks the path. I'll split the text on `Path.GetInvalidFileNameChars()` and join the pieces with underscores, the same way templates are named. I'll apply this to both the id and `form.Title`.

In this answers test class, the summary test opens `SummaryPage` directly from a hand-written saved file. Once finishing a survey lands on the summary, that check belongs in the survey flow instead. So I'll drop it here. The collection survey test should then assert that the summary lists "placette", "essence", "essence", "fin". The inventory test should assert that `SummaryPage` is the current page and that the file name contains "P_12".